A field move on the LS737 VSM controller currently returns as soon as the setpoint ramp ends, even though the controller reports its own states (Off, Ramping, Settling, OK, Fault) and the field may still be settling. GoToField and GoToFieldAsync should complete only when the controller reports the field has settled (OK) or has faulted. The result should carry any field-control fault, be logged once per move, and not be reported for a cancelled move. On start-up the controller should begin in Off for manual unipolar mode and in OK otherwise. That way callers can measure at the requested field.

Today FieldController treats the end of the setpoint ramp as the end of the move. RampController_SetpointRampDone fills in goToFieldResult with the finish time, setpoint, field and duration. It clears FieldControlException, logs the result, and then releases the waiter: the blocking call via FinishGoToField, or GoToFieldAsync via a background pause followed by FinishGoToFieldAsync. Separately, StateController_StateChanged calls FinishGoToField when the state is DoneRamping. So a move has two possible finish signals. Neither means the field is actually at the setpoint, and the logged result never records a fault.

The controller's state model is Off, Ramping, Settling, OK and Fault. The state that means the move has landed is OK. Fault is the other terminal outcome. I want a move to finish on exactly those two states and nothing else. The ramp-done event stays, but only to raise OnSetpointRampDone for subscribers. It stops touching the result or the waiters. That leaves one finish path instead of two that race, and the finish values are read at the moment of settling. Start also has to seed the state controller with states from the new model: Off when the field mode is ManualUni, and OK otherwise. The old seeds, ManualUniPolar and AutoZero, are no longer meaningful.

I'll pull the finishing logic into a FinishMove(Exception) that the state handler calls. I could keep it in the ramp-done handler and have it wait for OK. Driving it from the state change is simpler, though, because the state event already carries the exception for the Fault case. FinishMove stores that exception in goToFieldResult.FieldControlException when it is a FieldControlException, and logs the result once. It then passes the exception on: directly to FinishGoToField for a blocking call, or through the shared exception field for the async path. I'll reword the doc comments on the class and on GoToField to say "settled" and no longer "ramp done".

The guards matter more now, because OK and Fault can arrive when no move is pending, for example right after start or from a fault while idle. FinishMove returns early when neither manualResetEventSlim nor taskCompletionSource is set. It also returns early when cancellationTokenRegistration's token is cancelled, since a cancelled move's caller gets the cancellation and not a result. The async branch also checks cancellationTokenForAsync before scheduling the pause. One subtlety: an exception that is not a FieldControlException still goes to the waiter, but the result's FieldControlException is left null. I'll keep that in mind when reading logs.

Outside this class, anything that switches on the old states needs updating. The monitor pane's status mapping and its state-changed handling move to Off, Ramping, Settling, OK and Fault. The setpoint entry is reset on entering Ramping, and the error dialog shows on Fault. Other consumers probably need the same review.

Tests should pin down the order of events for a blocking GoToField on the simulator. The states should be exactly Ramping, Settling, OK. SetpointRampDone should fire once. The result's finish setpoint should equal the target, and the finish field should be within the settle band. The final state should read OK, and gotofield.csv should gain exactly one row. After connecting, the controller should report OK with a 0 T setpoint. The pane test should show the status reaching OK after a ramp started from the entry box. Cancelled moves and faulted moves are worth covering as well.